If the call key is pressed again while a call is already active, the same call is drawn a second time, and from then on the call's keys and its per-tick work run twice. Drop and repeat keys then act twice, and behaviour at the call site repeats. A repeated start during an active call should leave exactly one of each handler. Separately, the 10-100 announcement runs the word "at" straight into the location name, so the location needs a space before it.

When the active-call branch of StartCall runs, it subscribes OnCallKeyDown to KeyDown with += and also subscribes the tick handler c39b8a066ac47ca293c89757d443edbfe to Tick with +=. Each exit path detaches them only once with -=. The existing comment already admits the hazard: a second StartCall while the call is active leaves one subscription behind. Key presses are then handled twice, and the tick runs twice per interval. I could add a guard so the branch attaches only when not yet attached. But C# events give an easy idempotent form: unsubscribing a delegate that isn't subscribed does nothing. So a -= right before each += keeps exactly one copy without any new state. I'll do that for both KeyDown and Tick and rewrite the comments to match. Interval still goes to 10 as before.

While I'm here, the SpeakAsync string "There is a 10 100 in the areas at" is concatenated directly with locationText, so it needs a trailing space. For tests, a shared helper should redraw the same call mid-call with the call key and assert that nothing new is spoken or marked. After that, a drop with F5 should announce "unassigned" exactly once, and returning to the dropped call's site should produce nothing from it.